The train tests fake every trigger contact by sending "OnTriggerEnter" or "OnTriggerExit" straight to the component with the player's collider. So they never check that the turnstile, the spawner, the in-train player detector or the platform edge react when something actually enters their volume during a frame. A missing or non-trigger collider, or a wrong position, would go unnoticed. The tests should move the player and the NPCs into and out of real trigger volumes and let the engine deliver the contacts. The boarding test should also confirm that a waiting NPC really boards and later leaves.

Today `Step` in the train tests calls `SendMessage` on the component with the player's collider, using `DontRequireReceiver`. It never asks whether that component has a collider, whether it is a trigger, or where the player is. The spawner test does the same for the waiting NPC: it sends "OnTriggerEnter" to the spawner with that NPC's collider. Only the spawner ever gets a `BoxCollider` with `isTrigger` set. The turnstile, the `TrainPlayerDetector` and the `PlatformEdgeBlocker` have no collider at all, so they only work because the message is pushed at them.

I want contacts to come from the engine's own trigger pass. `Step` will put the player one unit above the trigger's position when entering, and send it back to a fixed hall point when leaving, then run one frame. The hall point is (-5, 1, 0), away from every trigger, and the player starts there in setup so nothing fires by accident on the first frame. A small generic `Trigger` helper adds a trigger `BoxCollider` and returns the component, so the builders stay one-liners. The other way the code invites is to keep `SendMessage` and only add colliders. I reject it because the colliders would be decoration and still untested. The neighbouring crowd, player and mission tests are moving to real contacts the same way, and these tests should match them.

Positions matter now. The spawner sits at `Vector3.down` today. I move it to (3, -0.5, 0) and stand the waiting NPC at (3, 0, 0) so the spawner's volume picks it up on its own. That replaces the hand-sent enter. Once the train spawns, the spawner's collider is disabled, and I then run a `Step(sp, false)` frame with the player in the hall. The platform edge's pushback is measured from where the player now stands, one unit up. So the expected position becomes (0, 1, 1) instead of (0, 0, 1).

The NPC exit point (tag "NpcSpawnStation" at 9, 0, 9) and the `ScanSceneForNpcPoints` call now belong in the shared crowd setup. The travelling test also needs a waiting NPC, so the spawner test no longer has to set them up by hand. I should check that the crowd setup's other callers don't mind a scanned exit point existing.

The travelling test used to wait 9.5 seconds blindly. I split that wait. After 4 seconds the train's "Edge" child should be inactive while the doors are open. The waiting NPC's destination should then be near the door handle's rally point ("Door0/Handle/Raly"). I then call `MoveNpcInsideTrain` for it, and after 5.5 seconds more the edge should be active again. Later, 2 seconds into the second stretch, the NPC's destination should be the exit at (9, 0, 9). The remaining 6.5 seconds keep the total as before, so the level still loads on schedule. This checks that boarding and leaving really happen, not just that the train moves.

The risks are in the geometry. A player standing on one trigger must not overlap another, and a `Step` exit must clear the volume it left. The turnstile tests should still see enter and exit pairs in order. The spawner tests must not get a stray player contact. The tests should pin down that each trigger reacts only after a real frame with the body inside its collider, and that the NPC boarding path is driven by the spawner's own detection.